TapManager reaches its sound and item managers through a component lookup on every use, even where the reference it holds is probably already the manager itself. The item checks in Stat, which decide the HP-up level, the heart/chicken icon and the bomb icon, repeat that lookup up to nine times per call, and the start-of-game and gift sounds do the same. On a mobile build this is wasted work and clutters the code. I want these reads and sound calls to go straight through the held references, with the game behaving exactly as before.

Right now TapManager calls `GetComponent<SoundManager>()` on `_SoundManager` before `PlaySound` in two places: the setup block that starts sound 0 (looping, volume 1f) and `GiftTime`, which plays sound 10 once. In `Stat` it calls `GetComponent<ItemManager>()` on `_ItemManager` for every comparison. That covers the five `HpUp` branches (1 through 5), each picking `stat` from its own `health` ranges, then the `HP` checks that choose between `ChickenOn` and `ChickenOff`, and the `Bomb` checks that choose between `BombOn` and `BombOff`. In every call that is nine lookups, and each does a type search on the object.

The reason this can go is what the two fields hold. Since `PlaySound`, `HpUp`, `HP` and `Bomb` will be reached directly on `_SoundManager` and `_ItemManager`, the fields have to be declared as `SoundManager` and `ItemManager`. I think they already are, because a component-typed field still offers `GetComponent`, so the current calls compile and just return the same component again. I still need to check the declarations near the top of the class and make sure the inspector assignments point at objects that carry those scripts. If either field turns out to be a `GameObject`, its type has to change in this same file, and the serialized references need checking afterwards.

One option is to cache the looked-up components in new fields in `Start`. I'm not doing that, because it adds state that only duplicates what the fields should already be. Using the typed references directly is the smaller change and removes the indirection completely. `_ButtonManager` follows the same pattern in `GiftTime` and near `Collection3`. I'm leaving it for now, since its field type still needs a look and this change should stay limited to the two managers that `Stat` and the sound calls depend on.

For edge cases, the main thing is that the logic must not move. The `HpUp` branches keep their exact inclusive ranges, for example 400 to 600 for level 1 and 1200 to 2400 for level 5. The `stat <= 2` and `stat == 3` split for the chicken texture stays the same, as does the `>= 1` / `== 0` split for `HP` and `Bomb`. If a reference is unassigned, a null error happened before at the `GetComponent` call and will now happen at the member access, so failures show up in the same places. If the manager script sat on a child object rather than the referenced one, `GetComponent` would have failed too, so nothing breaks that worked before.

A test should check that with `HpUp` set to each level and `health` at both ends of each range, `stat` and the chicken and bomb textures come out the same as before. It should also confirm that the game start plays sound 0 looping at volume 1 and that `GiftTime` plays sound 10 once.